In the screenshot window, the selection frame goes wrong when I drag up and left and then move the pointer partway back toward where I started. The frame does not end between the start point and the pointer. After I let go, the arrow keys do not nudge the selection from its top-left corner. A plain click after an earlier selection can still copy an image. The frame should always follow the drag, arrows should move the finished selection, and a click alone should copy nothing. The tests should also show that browsing handles a folder name containing a space.

DrawScreen decides which edge moves by comparing the pointer with Rect.X and Rect.Y. It then measures width and height from downPoint. Once a drag has gone up-left, Rect's corner is no longer the anchor. Take a drag from (200,200) to (150,150) and then back to (180,170). Rect.Y is then 150, 170 is not below it, and the height comes out as 170 minus 200, which is negative. The fix is to reset Rect.Location to downPoint at the start of every DrawScreen call and compare against downPoint itself. In that example the result is (180,170,20,30). I prefer this to patching the signs afterwards because it keeps the existing documented example true.

Two smaller faults make the frame misbehave after a drag. On mouse down only Rect.X and Rect.Y are set, so a bare click keeps the old size and can still copy a stale region. Clearing Rect.Size there makes a click alone select nothing. On mouse up, downPoint stays wherever the drag started. The arrow-key handling probably works from that anchor, so I move downPoint to Rect.Location when the drag ends. The field comment needs to say this. While I am in the form, the pen is never disposed in FormClosed, and MouseMove creates a new Font on every move without disposing it. I will release both.

The new window test should drive the real form with xdotool. It moves to (200,200), presses, moves to (150,150) and then (180,170), and asserts Rect is (180,170,20,30). After mouse up, pressing Right should give (181,170,20,30). A right click, a move, a left click and Return should then close the form without putting an image on the cleared clipboard. The test also subscribes to Application.ThreadException and asserts nothing was raised, so an exception swallowed by the message loop cannot pass unnoticed. Rect is private, so reading it by reflection is acceptable here, as the browse test already sets oldyswj by reflection.

I am also changing the browse test's folder from "picked" to "picked dir". A name with a space is a likely edge case for the path handling, and it is cheap to cover. The expected combo text becomes "picked dir/". The job-side path checks will also treat a path containing ":" as absolute. That gets its own test elsewhere, so this file needs nothing further for it.